Writing a value with CallContexts.SetData on another thread or task wipes out what the calling flow sees: afterwards GetData returns null in the caller. Each flow should keep the value it set or inherited, whatever other flows set later, like proper async-local storage.

Right now SetData calls AddOrUpdate on `state` and swaps in a brand-new AsyncLocal<object> for the name on every call. That replacement is visible to everyone, because the dictionary is shared. Any flow that reads later gets the new slot. In a flow that never set that slot, it holds nothing, so GetData returns null. The per-flow isolation that AsyncLocal is supposed to give is lost. The doc comment even describes this behaviour.

The fix is to create the slot once per name with GetOrAdd and then only set its Value. That way AsyncLocal's copy-on-write flow semantics do the work: a child task's set stays in the child, and children still inherit the parent's value. The summary comment needs rewriting to match. The existing test that expects null after a Task.Run sets "plain" to "b" must now expect "a" in the caller. That is the behaviour worth pinning down, along with the existing check that a child still reads the inherited "a". LogicalGetData and the asyncLocalState path probably deserve a look for the same pattern.